Installing a mod from a server that sends no size (chunked, no Content-Length) fails right at the end with an exception, after the files are already in place. The install should finish cleanly and report the downloaded archive's real size as its final progress.

When neither knownTotalSize nor expectedSize is known, the final "Installed" progress report falls back to new FileInfo(destination).Length. That lookup is the step that throws. destination is probably the install target and not the downloaded file, so it may be a directory or may not exist as a file, and FileInfo.Length fails in both cases. Even if it worked, it would not be the number of downloaded bytes. The value I actually want is the archive's length. But the archive is deleted just before the report, so reading its length inside the report would throw too.

So I read new FileInfo(archive).Length into a local before the best-effort deletes and use that as the last fallback. The two known-size branches stay as they are. A test should serve the ZIP chunked so no size is known. It should then check three things: the install completes, Verify reports it installed, and the last report's DownloadedBytes equals the ZIP length. The test server's helper needs an option to send chunked instead of setting ContentLength64.